Test helpers are duplicated across the game's test files. Two different notification-recording mediators exist: one that self-registers with a `Heard` list, and one that doesn't with a `Got` list. Log-capture code is also repeated in several places. Tests should share one listener and one log collector, so each test doesn't rebuild or re-register them differently.

Today the popup tests define a `TestListener` mediator that the caller must register with `Facade.Instance.RegisterMediator`, and it records into `Got`. It also carries a static `Logs()` that hooks `Application.logMessageReceived`. The economy tests define a near-identical `Listener` that registers itself in its constructor and records into `Heard`, plus a private copy of `Logs()`. One start test wires the log hook by hand. All of these tests derive from the abstract `TestGame` base, so that is the natural home. I'll move `Logs()` there as a protected static, keeping the note that it must be called after a start because starting clears the log hooks. I'll also put a single `TestListener` class alongside it.

I'm keeping the self-registering form, because every caller registers immediately anyway. That lets me drop the explicit `RegisterMediator` calls in the guide and popup tests. If I left them in, the mediator's second registration would be ignored. I'll name the list `Heard` and update every `Got` reference and every `Listener` use. The existing assertions on notification order and bodies should still pass unchanged, which pins down that behaviour stays the same.